In the passenger edit flow, two problems show up. First, when the age text does not begin with a whole number, an "Age Error" toast appears, but the passenger is saved anyway with a bad age. The save should stop instead. Second, opening the edit form for a passenger who already has a gender can lose that gender value. The stored gender should stay selected and kept.

In the save path, Passenger.Age is split on spaces and ages[0] goes through int.TryParse. On failure, the code shows an error toast, but execution carries on into the title and birth-date adjustments and then the save. The comment above it even says the save still goes ahead. I want a failed parse to end the save: hide the loading dialog so the UI isn't stuck, then return right after the toast, and change the comment to match. Hiding the dialog matters because this early exit skips whatever would normally close it.

In the edit-form setup, the title and country pickers are assigned before gender is read. Setting SelectedTitleIndex probably fires a handler that resets or overwrites Passenger.Gender, which would explain the loss. So I capture Passenger.Gender at the start, before any picker work. I use that saved value to look up SelectedGenderIndex and then write it back onto Passenger.Gender. The write-back guards against the gender picker's own handler changing it. Tests should check two things: an age such as "abc years" gives the toast, no save, and a hidden loading dialog; and editing a passenger with a title and gender keeps both the displayed and stored gender.